The same logic for recording which node properties have been learned exists in several places: the IntegratedDynamicLearning class and at least one DynamicLearning subclass each keep their own copy of `learnedPropertyValue`. Copies can drift apart, as their formatting already has. I want it defined once and shared by every learner, so flushUpdates behaves the same everywhere.

Right now this IntegratedDynamicLearning class defines `learnedPropertyValue(Node n, String propName)`. It looks up the ArrayList for the node in `updatedNodes`, creates one if it is missing, and appends the property name only if it is not already there. That way flushUpdates writes each value back once. Another DynamicLearning class has an almost identical copy. Both work on the `updatedNodes` Hashtable, and that Hashtable lives in the shared abstract base alongside `learnBinCount` and `Leafs`. So the natural home for the method is that base, not each subclass.

I'll move the method, with its doc comment, into the base class and delete both local copies. Callers keep the same name and signature, so existing call sites should still resolve. I still need to check that this class really derives from that base across the two namespaces, and that nothing else declares the method. A test should confirm that recording the same node and property twice leaves one entry, and that flushUpdates writes it back once.